In the accounts-payable provision screen, removing instalments, whether one at a time from the grid or through the bulk regeneration path, can leave unsaved instalments attached to the context. On the next save they get inserted anyway. Removed instalments, saved or not, should never be persisted.

When a single instalment is removed, the code takes it out of `itemAtual.cash_conta_pagar` and calls `Contexto.cash_conta_pagar.DeleteObject` only when `codi_conta_pagar != 0`. That assumes an unsaved instalment is untracked. But a new instalment added to a tracked parent's collection is probably in the Added state, and removing it from the collection does not detach it. So it stays Added and is inserted on save. The loop over `remover` has the same gap: it removes from the collection and never deletes from the context.

The check I want is whether the context tracks the object at all, so I test `EntityState != EntityState.Detached`. Calling `DeleteObject` on an Added entity just detaches it, and on an Unchanged or Modified one it marks it Deleted. Both outcomes are correct. I skip Detached objects because `DeleteObject` would throw on them. I'll apply the same guard in both places and update the comment. A test should add an instalment, remove it before saving, save, and confirm no row is inserted. It should also confirm that a saved instalment removed the same way is still deleted.